Committing an edit in the inventory entry grid does not work reliably. The commit handler identifies the edited column and its target cells through a column enum whose names describe a different screen, with fields like 型式, Pコード and Kg, instead of this form's own field layout. Edits can therefore go to the wrong branch or the wrong cell. The recalculations and the update button depend on those writes. Every editable column, including 伝区, 品番, 倉庫, ロット, quantities, price, amount and 備考, should write to its own cell and trigger its own follow-up logic again.

The commit handler in InventoryEntryForm switches on iTgtCol and addresses every cell through m_SpdInfo.Fld(...).Dan and .Retu. Both the Case labels and the Fld indices use ColsFK13 members such as f1_Denku_Nm, f10_Pcode, f14_Kg, f19_KataSikiNO_Top5 and f38_in_Day. The layout of m_SpdInfo, however, is built in the spread setup by looping over this form's fldId enum. Each fldId value is given its Retu, Dan and style there. I can't assume the numeric values of ColsFK13 match fldId, and the names clearly belong to another screen. If they differ, an edit lands in the wrong branch, or the right branch writes to the wrong Dan/Retu. blnHasData then reports on the wrong cell, and the dependent recalculations misfire.

The fix is to use fldId throughout the handler, matching each branch to its meaning. 伝区 becomes DENKU_RM for the display name and DENKU_CD for the code cell that is read first and written first. The other mappings are HIN_CD, SOUKO_CD/SOUKO_RM, LOT_NO with LOT_IN_YMD, SELL_BY_YMD and G_TANKA_FL. CASE_SUR and IRI_SUR share one handler, and JUR, SUR, TANI_NM, TANKA and KIN each keep their own. HIN_NM1 and KIKAKU share the plain-text branch, and the 備考 pair is BIKOU and BIKOU2. I considered keeping ColsFK13 and making it line up with the layout. That would leave two enums describing one grid, and iTgtCol probably comes from the editor's Tag, which follows fldId anyway. Indexing Fld by the same enum that builds it removes the mismatch at the source.

The setup code has to agree with these names. Its Case labels move from the old names (chk, syoriKbn, denpyoKbnKbn, tanaCd, tanaNm, kikaku, syohinNm and so on) to DelChk, DENKU_RM, HIN_CD, HIN_NM1, KIKAKU, SOUKO_CD and SOUKO_RM. The row-insert code that calls ShowEditor now uses fldId.HIN_CD, still at Dan 0, Retu 2. The FK02 search calls switch from FK02.UsageKind to FK02.FK02Siyokbn, keeping SiyoOn and SiyoAll. The 倉庫別在庫情報 menu handler now handles StockMenu.Click. Two comments need updating as well. The shared quantity handler covers 入数 and ケース, and the single-line 備考 case leaves the lower 備考２ cell untouched.

The behaviour inside each branch stays the same, and I want to keep it that way. The 伝区 code is still read before the write. The 倉庫 name search still runs only when the buffered SOUKO_CD is blank, and the cell is still written from the buffer. A lot edit still fills LOT_IN_YMD from m_MeisaiInput_LotNo whatever was typed. The G_TANKA_FL branch still re-fetches the item from this row's HIN_CD cell rather than the shared buffer. 単位 text is still cut to 4, 備考 lines to 20, and empty 備考 input clears only the upper cell. Any Tag without a branch still falls to the error path.

Edge cases to check are the multi-line 備考 split, where line 0 goes to BIKOU and line 1 to BIKOU2. The other is the shared quantity branch, which must use iTgtCol itself for the target cell. The HIN_NM1/KIKAKU branch works the same way. HIN_NM1 spans two columns on Dan 1 and KIKAKU sits on Dan 0, so writes there must not overlap.

A test should commit a value into each editable column of a row that is not the first. It should then assert that the value sits at that row plus the field's Dan, in the field's Retu. It should also assert that the right follow-up ran, such as SpdInput_On_Denku, the IriSur/CaseSur recalculation or RefreshTotal. A two-line 備考 entry should fill both cells, and a single line should leave BIKOU2 unchanged.